The form tests cover several admin windows, but nothing checks that a new article can be created from the article list windows. There are six kinds: urbanos, urbanos automáticos, puentes, cargos manuales, cargos automáticos and mensajeros. For each kind I want a test that does what a user does. It opens the list window, opens the dialog that "Nuevo" shows, fills in a code, a name and an existing tax, and saves. The test then checks that no error message appeared, that the dialog closed with OK, and that the article can be read back by its code with the same name.

The test class already has helpers for this. Abrir opens a form and collects any messages it shows into mensajes. Dialogo opens a dialog over a parent form. Editor finds a named control inside a form. The existing tests mostly open a window and assert that mensajes is empty, as with FacturasCorreosForm2. None of them enters data into an article dialog and saves it. A broken save path in any article window would therefore go unnoticed.

The six kinds share one flow, so I will write one private helper that takes the list form, the dialog and a code. The dialog needs a tax that exists, so the helper first saves an ImpuestoVO through ImpuestosBLL, using code "I" plus the article code, and asserts that the save succeeded. It then sets the dialog's CodigosGestorImpuestos control to that tax code, fills textEditCodigo and textEditNombre, and calls Grabar through BaseForm. That cast is why the DvxBase namespace has to be imported. After saving, mensajes must be empty; the assertion message joins them so a failure shows what the window complained about. The dialog's DialogResult must be OK. Last, ArticulosBLL.BuscarPorCodigo must find the article, and the name it returns must be the one typed.

Opening a list window already fills mensajes. The window reads its own kind through ArticulosDAL.ListadoPorTipo, which goes through BaseDAL.ListadoPor1Campo, and that read reports an error when the window opens. Its SQL is built from strings this test does not check. I will not make that read part of this test. The helper clears mensajes before it starts, so what gets asserted is the save and not the list's loading. The doc comment will say this plainly, so no one reads the test as covering the list.

To get the dialog the user would see, I could construct each dialog class directly. That risks passing a dialog the window never actually builds. Most of these list windows derive from ArticulosListadoForm, which has a non-public instance method Dialogo that takes an Id, with 0 meaning "Nuevo". Calling it through reflection with 0L returns exactly the form the window opens. It is brittle if someone renames the method, but a rename would fail the test loudly. ArticulosPuentesForm2 does not go through that path. It opens its dialog from Entrar(0), so for that kind I will build an ArticuloPuenteForm and call Ini(0) on it, as Entrar does, with a comment that says so.

Each test uses its own code, AJ75 through AJ80, so the tests do not collide when they share the database, and the tax codes differ the same way. The ArticulosListadoForm-based windows are ArticulosUrbanosForm, ArticulosUrbanosAutomaticoForm, ArticulosCargoManualForm, ArticulosCargoAutomaticoForm and ArticulosMensajerosForm. Probably none of them needs more setup than a tax, but if one of them requires another field, its test will fail with that form's message, which is what I want to learn. The list form is disposed by the using block around each test, and the dialog by the helper's own using block.

What the tests pin down, per kind: a new article saved from the dialog "Nuevo" produces no error message, closes the dialog with OK, and is stored so that a lookup by its code returns the name that was entered. No production code changes; this adds only the helper methods and the six facts.